A stacked graph whose series mix positive and negative values is scaled to the net total per category. Segments stacked below zero, and any that reach above the net, fall outside the axis. The scale should cover the full stack on both sides of zero.

Today SetScale in the stack state adds every series' value per category into one total. It then takes the minimum and maximum of those totals. With X = [3, 5] and Y = [4, -1], the totals are 7 and 4, so the data range runs from 4 to 7. But category B draws 5 above zero and -1 below it, so the negative segment is off the scale entirely. Netting signed values is the wrong model for a stack. Positives pile upward from zero and negatives pile downward, so I keep two sums per category, one for positives and one for negatives. A category's low is its negative sum when that is below zero, otherwise its positive sum. Its high is its positive sum when that is above zero, otherwise its negative sum. The 0 and 100 fallback still applies when there are no points.

The test builds exactly that two-by-two stack and draws it onto an 800 by 600 bitmap. It then checks State.Scale. The checks use ranges rather than exact values, since the final scale is probably rounded to tidy steps. ScaleMinValue must fall between -5 and -1, so it reaches below zero. ScaleMaxValue must fall between 7 and 10. The old min of about 4 fails the first check.